Saving a report view, a report sub-detail view or a report chart writes its layout into the database, but today the layout is spliced into the SQL text like the other values. These layouts are binary data, so large or unusual layouts can fail to save or come back altered. The layout should be stored byte-for-byte in the ViewDetail and ChartDetail columns, however large it is or whatever bytes it contains. The id, report, name, type and flag values should keep working exactly as they do now.

The set-query table registers three inserts whose last value is a layout: SaveReportView into RptDataViewDetail, SaveReportViewSubDetail into RptDataViewSubDetail, and SaveReportDataChartDetail into RptDataChartMaster. Each one takes its values through positional placeholders {0} to {5}. {5} is the layout that goes into ViewDetail or ChartDetail, and ModifiedDate comes from GetDate(). So the layout has to become text inside the statement, just like an id or a name.

That is where saves go wrong. A serialized layout is a blob. To place it in a statement it must be rendered as a literal, either quoted text or a long hex form. Quoted text can break on bytes that need escaping, and any text encoding can lose bytes. A hex literal doubles the size and makes the statement at least twice as large as the layout itself. None of that is needed if the bytes are passed to the database as a parameter and never appear in the SQL text.

So in all three inserts I keep {0} to {4} as they are and replace the {5} slot with @bin0. The executor probably binds a binary parameter under that name; I still need to confirm how LANRERIAQuery and whatever runs it attach binary parameters, and that @bin0 is the name it uses. I prefer this to building a hex literal in the {5} slot. A hex literal would keep the placeholder scheme uniform, but it would still inflate the statement and depend on the caller formatting it correctly. I also update the comments on SaveReportView and SaveReportDataChartDetail so they say the layout is the binary parameter and not a format argument.

Some things stay as they are. The update queries for views, sub-detail views and charts only stamp ModifiedDate by id, and UpdateRptDataViewDetailtoSetDefault only flips IsDefault within a report. None of them touch the layout columns, so they need no change. The name in {2} or {3} still goes through formatting, so how it is quoted is the same as before.

What else needs a look is the call sites for these three sub-types. They must now pass the layout bytes as the first binary parameter instead of as the sixth format argument. If a caller still passes six format arguments, the extra one is probably ignored by the formatting, so the statement would still format. But if no binary parameter is supplied, @bin0 would be unbound and the insert would fail. I need to check that the callers already supply the layout as a binary parameter, or adjust them. I also need to check how an empty or null layout is bound, so that it reaches the column as NULL or as an empty value on purpose rather than by accident.

A test should save a view, a sub-detail view and a chart whose layouts contain arbitrary bytes: quote characters, zero bytes and a size well beyond a typical inline literal. It should then read each column back and require the bytes to match exactly. It should also check that the id, report id, name, type and flag values land in the right columns, that ModifiedDate is set, and that the final SQL text for each insert contains no leftover {5} and no layout data.